The notation text in the grid's margins does not fit when it is larger than the fixed border. Labels in the top and bottom rows and the left and right columns get clipped or run into the plot, because the margins never grow to fit them. When dynamic borders are on, each margin should widen to hold its tallest or widest visible label, up to a sensible limit, and the inner grid should shrink to match. The routine that reports the overall text size also returns nothing useful today, and it leaks a font on every call.

Today the function that measures every notation region loops over all NUM_ROWS by NUM_COLS cells. It calls TextSize on each one and then throws the SizeF away, so the ret_sz it returns never holds any measured size. It also makes a local font, lcl_fnt, and never disposes of it, which leaks a GDI handle on each call. The first fix is small. I keep a running maximum of width in ret_sz(0) and height in ret_sz(1) with lclMax, and dispose lcl_fnt before returning.

The larger need is layout. Nothing in this class places the regions for a given client rectangle while taking the notation text into account. Because the margins are fixed fractions, long labels in the outer rows and columns cannot fit. I'm adding a routine that takes the Graphics, the client rectangle in device pixels and the BorderDefinition. It sets ClientRect, measures the text with CalcTextSize, and then builds the region rectangles.

For the margins I start from a clone of bdr.Borders, not the array itself, so the user's minimum borders are never changed. When DynamicBordersEnabled is true, the top margin grows to the tallest measured height among the visible TOP_ROW regions, divided by rect.Height. The bottom margin uses BOT_ROW the same way. The left and right margins grow to the widest visible LEFT_COL and RIGHT_COL widths, divided by rect.Width. Regions that are not visible are skipped, so hidden labels don't take up space. Each side is then capped at BorderDefinition.MAX_BORDER so the grid can't be squeezed out. I write the result to bdr.DynamicBorders and read it back at once. That way any checks the setter applies, and any copy it makes, are what the layout uses. When the feature is off, DynamicBorders simply equals the static borders. In GPCartGrid the constructor needs to pass its enabled flag to the border object and seed DynamicBorders from Borders, so the value is sensible before the first layout.

I could have kept sizing regions one by one from the old fixed fractions. An edge table is simpler and leaves no gaps. xEdge and yEdge each hold six values: the outer edge, the inner margin edge, two third-points across the inner grid, the far inner margin edge, and the far outer edge. Rows and columns 0 and 4 fall in the margins, and 1 to 3 split the grid evenly. Each region is RectangleF.FromLTRB between neighbouring edges, so together the regions tile the rectangle exactly.

There are some edge cases. A zero-height or zero-width rectangle makes the ratio divide by zero. An infinite result is capped by lclMin, but NaN probably is not, and the callers still need a look to see whether they guard against empty client areas. Using MeasuredSize assumes TextSize records it on each region during CalcTextSize. I should confirm that before relying on it.

Tests should pin down a few things. With dynamic borders off, a 500 by 300 grid with the default 5 % borders puts the inner grid from 25 to 475 px across and 15 to 285 px down, and the regions tile the client rectangle. With dynamic borders on and a tall top-row label, the top margin grows to that label's height fraction and stops at MAX_BORDER. A hidden label must not change the margins. Afterwards Borders must still hold the user's values.